Game-structure numbers are hard-coded as bare literals across the Unity scripts: 6 zones, 15 levels per zone, the gravity inverter unlocking at level index 9, and a cap of 6 inverters. The level start panel repeats these literals, and so do the zone and level select panels, the spawner and others. Changing the game layout or tuning the inverter means hunting down every copy, and missing one causes mismatched behaviour. Each of these values should be defined in one place and used everywhere.

Right now LevelStartPanel.Start checks whether each zone has been fully earned. It loops zoneIndex from 0 to below 6, computes baseLevel as zoneIndex * 15, and walks 15 levels looking for HeartsForLevel <= 0. Later in the file it shows the add-inverter button once GetHighestLevel() >= 9. It grants the bonus inverters when the current level is exactly 9, and it enables the button while InversionCount < 6. The same 15 appears in ZoneSelectPanel and LevelSelectPanel, the 6 zones in ZoneSelectPanel, and the 9 in SpawnGamePieces. The 6-inverter cap shows up in SpawnGamePieces too. None of these copies is tied to any other, and that is the real problem.

Since every consumer already reaches into CBDManager, I'm putting the structural values there: ZoneCount, LevelsPerZone, INVERSION_LEVEL and INVERSION_MAX, plus MAXLEVELS for GameLevelInfo.MaxLevelCount. Pure tuning values like the gravity scale and score multipliers belong in a separate Constants holder. I'll keep the existing comparisons exactly as they are, so zone iteration, the >= unlock check and the == check on the bonus alert behave the same. The `highestLevel == 89` check in LevelWinPanel probably still needs a look, because it is only MAXLEVELS - 1 by coincidence.

Edge cases: the inverter unlock has to use the same constant in both LevelStartPanel and SpawnGamePieces, or the button could show in one place and not the other. ZoneCount * LevelsPerZone should agree with MAXLEVELS. A test should pin down that zone-earned detection still covers each block of LevelsPerZone levels, and that the add-inverter button disables at exactly INVERSION_MAX.